The image viewer control leaks resources and keeps running work after it is gone. Its checkerboard setup keeps a tile bitmap alive that nothing uses. When a viewer showing an animated image is disposed, the animation keeps ticking and calls back into the dead control. Disposing the viewer should leave nothing running or held.

When the checker brush is built, the code draws a small bitmap `b` and wraps it in a `TextureBrush`. After that, `b` is never disposed. The brush keeps its own copy of the tile, so I can dispose `b` right after the brush is created. In `Dispose(bool)` the code frees the scaled cache, the checker brush and `hiQtimer`, but it leaves the displayed image alone on purpose. If that image is animated, `ImageAnimator` still holds it and still calls `OnFrameChanged` on a control that is being torn down.

I want to stop the animation in `Dispose` instead of leaving it to whoever owns the image. The owner may keep or reuse the image, so it can't know about our handler. I call `StopAnimate` only when `img` is non-null and `animated` is set, which probably matches how animation was started. The image itself stays undisposed, as the existing comment says. A test should dispose a viewer showing an animated image and check that no frame callback reaches it afterwards.